The test browser for the vote site can get pages and post forms, but it has no easy way to drive the admin GridView and DetailsView pages. Those pages work through postback links (Insert, Edit, Update, Delete), and their input names are generated. Tests for category and subject administration need to do both.

Today the test browser keeps the last page in Html and can Submit form fields. That is fine for plain forms. ASP.NET grid controls act through anchors whose href calls __doPostBack('target','argument'), with the quotes rendered as &#39;. To press one of those links, a test has to post __EVENTTARGET and __EVENTARGUMENT along with any edited fields. I'll add a Click helper. It finds the index-th anchor whose text matches exactly, pulls both arguments out with a regex, and hands them to Submit with extra field pairs appended. The index is needed because every row has its own Edit and Delete links. The argument pattern stops at the first &, which holds for arguments like Edit$0.

Edit-mode text boxes get names like GridView1$ctl02$ctl00 that the tests shouldn't hard-code. So Inputs returns, in page order, the names of text inputs that start with a prefix. Attribute order is not fixed, so the pattern accepts name before type or type first. Tests should pin inserts, edit/update of the right row, and deletes.